The RSS news fragment misbehaves in several places. The connectivity-changed handler is subscribed again on each load and never removed, so it keeps firing after the fragment is gone. The offline cache save crashes when both the article image and the fallback placeholder image fail to download. The database is left open after caching. Headline read-aloud assumes at least two items and fails on shorter feeds. The toast picture helper never returns the image it downloads. All of these should behave correctly: no stale handlers, no crashes on missing images or short feeds, and the downloaded picture is returned.

Several separate defects live in this fragment, and I want to fix them together because they share a theme: things that leak or assume success. First, Connectivity_ConnectivityChanged is added to Connectivity.ConnectivityChanged every time the load method gets past the UserCall check, and nothing ever removes it. After the fragment is destroyed, the static event still holds a reference, so the handler runs against a dead fragment and repeated loads stack duplicates. The natural place to unsubscribe is OnDestroy, right after base.OnDestroy(). Unsubscribing a handler that was never added is harmless, so I don't need a guard. Note this only removes one instance per destroy; if a single fragment instance runs the load path several times, duplicates can still accumulate during its lifetime, which I should probably look at separately.

Second, in the cache-filling loop, when GetImageBitmapFromUrl(item.PictureLink) returns null the code retries with the placeholder PictureURL, then calls bit.Compress unconditionally. If the placeholder download also fails, bit is null and we throw. The refresh methods already store Image as null in that case and rely on GridAdapterOff to show the app icon, so I'll match that: initialise imageData to null and only compress when bit is non-null. I should confirm GridAdapterOff really tolerates a null Image on this path the same way. The same method opens RSSdb and never closes it; I'll close it after the loop, before the live-fetch decision.

Third, the text-to-speech loop reads titles 0 and 1 with a do-while bounded by i < 2. If RSSOutput holds fewer than two items, indexing fails. Adding i < RSSOutput.Count to the condition handles a count of one. A do-while still runs once before checking, so an empty RSSOutput would still index element 0; I need to check whether the enclosing code already guarantees a non-empty list before this block, and if not, add a guard there.

Fourth, GetPicandConvert declares picture inside the Task.Run lambda, throws it away, and returns myBitmap, some other field, so callers never get the image they asked for. I'll hoist a local picture, assign it inside the lambda, wrap the input stream in a using so the connection stream is released, and return picture. On exceptions it returns null, which callers must handle.

For tests: a fragment created and destroyed should leave no handler attached to ConnectivityChanged; the cache path with both image URLs unreachable should store a row with null Image and not throw; a feed with a single item should read one headline without error; and GetPicandConvert with a valid URL should return a non-null bitmap, null for a bad URL.